The Level099 scripts (the sequence controller, the sliding toggle and the cells) are cluttered with redundant casts and explicit generic type arguments on DOTween calls and lambdas. They should read like ordinary hand-written C#, with identical gameplay behaviour, so the level is easier to maintain.

Today InputCell compares the expected cell using Equals((object) cell). The tip-hiding tween is written as SetEase<Tweener>(Ease.InBack). The sibling scripts in this level have the same noise: DOTween.Kill and DOTween.Complete get an object-cast target, OnComplete<Tweener> wraps a lambda cast to TweenCallback, and TurnOn's callback is cast to System.Action. None of this is needed. The compiler infers the Tweener type parameter from the tween's return type. Lambdas convert implicitly to TweenCallback and System.Action. Passing a Transform or the view where an object is expected is an implicit upcast.

I am removing the clutter rather than restructuring the logic, because the goal is readability with no change in behaviour. The one spot to check is Equals. If Level099Cell declares an Equals overload taking its own type, dropping the cast would bind to that overload instead of Equals(object). It is probably a plain MonoBehaviour, where both resolve the same way, but I will confirm. Beyond compiling, a quick playthrough should show three things still work: correct taps advance through the sequence, a finished sequence sends its tip to y=8 with its collider disabled, and the toggle's slide reverses when tapped mid-move.